The class that records an assembly reference that could not be resolved, and its two name fields, carry opaque names. In the conversion handler, the mapping into clsUnresolvedAssembly is therefore hard to read and easy to get backwards. Give the class and fields meaningful names. Behaviour must not change.

ConvertHandler aliases HeaderFilePreCompiledInfo to _g1327 and copies _g1328 into strAssemblyName and _g1329 into strPackageName. The class's own comment says the first field names a referenced assembly and the second a project's own assembly, and that whichever is unused stays empty. Nothing in the names says this, so swapping the two fields in this loop would look just as plausible. I am renaming the class to UnresolvedAssemblyReference and the fields to AssemblyName and ProjectName, the terms the surrounding comments already use. The alternative, adding comments at each use site, would leave the same opaque names at every other use.

This is a rename only. Every reference has to move in the same step, or the build breaks. That means the class declaration, AssemblyTypeHelper's LoadReferencedAssemblyFile and WriteUnresolvedAssemblies signatures and bodies, and ProjectFileReferences' alias and each place it builds a reference. Here I keep the local HeaderFilePreCompiledInfo alias and only retarget it; renaming that alias can wait. IsInterop keeps feeding blnReference. A test should pin down that an assembly-name entry and a project-name entry still land in strAssemblyName and strPackageName respectively.